A channel today can hold any frequency, even one that is off the radio's channel step or outside the range of the model now chosen. Frequencies should always sit on the model's step grid. Switching models should clear those that no longer fit, so the image the radio gets is always valid.

Right now the channel keeps whatever decimal is assigned to RxFreq or TxFreq, and IsEnabled only checks RxFreq against _minFreq and _maxFreq. I plan to keep the model's step next to the range that SetFreq already applies, round every stored frequency onto that grid, and clear frequencies that fall outside the new model's range when the model changes. Doing it in the channel, not in each editor, covers typed values, auto edit and loaded files alike. The auto-generator test for EP100 then needs a look. It steps RX by 0.0125 MHz with a repeat of 2. With snapping, 140.0125 is probably not on the EP grid and would be stored as some other value.

That test checks channel range, repeat count and that only RX is touched, not rounding. So I would rather change its step to 0.025 than write in whatever value the rounding gives. The expected list becomes 140, 140, 140.025, 140.025, and the TxFreq check stays. Rounding and clearing on a model change get their own test in the channel tests, with 150.0126 snapping to 150.015 and a switch to EP200 clearing both frequencies and disabling the channel. I should check that other tests and UI expectations still use on-grid values.